F8 削除 on the bound code-table grids (this form plus the reference-data and mail-number forms) is written out three times, each with its own copy of the Mono workaround, and the copies have started to drift in detail and in their comments. I want every such grid to delete rows the same way: header-selected rows, otherwise the current row, never the uncommitted new row, with the deletion reaching the database on the next save and no stray edits on Mono.

Today this handler, after the confirmation box, grabs CDGV.SelectedRows and CDGV.CurrentRow, sets CurrentCell to Nothing (the Mono fix, because Mono otherwise moves the current cell off the deleted row under the old index and its editor writes that row's text into the next one), then calls Delete on each bound DataRowView, skipping IsNewRow only in the selected-rows branch. It also declares an OLDTABLE it never uses. The other two forms carry near-identical blocks whose comments differ: one describes a further Mono failure, where the current cell lands on the new row and the next click or save fails. Fixing or explaining one copy leaves the others behind, so I am moving the logic into a shared PS_GRID_DELETEROWS in BasForm, next to the other grid helpers, and calling it from all three handlers.

In the helper I copy the selected rows into an array before clearing the current cell, so the list I walk does not depend on what the selection looks like after the cell is let go. I also apply the IsNewRow check to the current-row case; before, F8 with the cursor on the new row tried to delete its bound item directly, and now it is simply skipped. The message box, the error handling and the Delete-then-save flow stay as they are. A test should cover header-selected rows and a single current row (each marked deleted and gone after Update), the cursor on the new row (nothing happens), and, on Mono, that the row after a deleted one keeps its own text and that a following click or save still works.